A 429 response whose Retry-After date is already in the past can make the CRM retry path fail instead of retrying right away. Separately, a chat-ended event with no contact raw data throws. Both should degrade gracefully: no wait, and empty contact entity fields.

When the CRM returns 429 with a Retry-After date, the code subtracts DateTimeOffset.UtcNow from that date and passes the result straight to Task.Delay. If the date is already past, whether through clock skew or slow handling, the TimeSpan is negative. Task.Delay rejects negative values other than the infinite sentinel, so it probably throws rather than retrying. Clamping the delay to TimeSpan.Zero keeps the log line and the continue-and-retry flow as they are, and I'll extend the comment to say that a past date gives no wait. The delta-seconds form of Retry-After probably needs a look for the same issue.

In the chat-ended handler, ContactRawData.Split('|') throws a NullReferenceException when the event carries no contact data. The comment already says any shape other than "id|type" leaves the entity fields empty. A null-conditional Split, plus a null check before the Length == 2 test, brings null into line with that intent. Tests should cover a past Retry-After date that retries without delay and a null ContactRawData that yields empty contactEntityId and contactEntityType.